A button inside the scroll view still fires its click through the scroll rect's approximate end-drag path even when the button is set to non-interactable. It should only click when interactable. Enabling and disabling the button should also keep the normal Button behaviour, such as visual state and transitions, which currently seems to be skipped.

SolvatiaInScrollButton derives from Button. It declares its own private OnEnable and OnDisable, which register and remove OnOuterScrollApproximateEndDrag on the cached scroll rect's proximateClick. Because these are private methods rather than overrides, Unity probably calls them in place of Selectable's handlers. That means the base enable and disable work, such as registering the selectable and updating its transition state, likely never runs. I'll make both protected overrides and call base first, so the base setup runs and the listener logic stays as it is. Separately, OnOuterScrollApproximateEndDrag invokes onClick whenever the state is PressDown and ignores interactability. I'll add an IsInteractable() check to that condition. The method still always returns to Idle, so a press on a disabled button is used up and gives no click.

Tests should check three things. A press followed by approximate end drag on a non-interactable button gives no click and resets the state. An interactable button still clicks exactly once. Disable and enable cycles neither stack listeners nor leave the button without its base Selectable state.